The connection to the "other bases" SQL Server, used when an operator puts a client database into single-user mode and related operations, is fixed in the code: server, login and password. Any installation pointing at a different instance needs a rebuild. The main DBControl connection has the same limitation. The application also forgets the folders and e-mail fields an operator types into its screens.

Each installation should be able to set and keep its own server, database, login and password for both connections, along with those remembered paths and addresses, across restarts.

The settings class in the Properties namespace is an empty shell today. It sits in the DBControl.Properties namespace, holds only a constructor and empty event handlers such as SettingsSavingEventHandler, and derives from nothing, so it stores and returns no values. Meanwhile the routine that alters another database calls Persist.GetConexaoOutraBase with a literal server instance, the "sa" login and a literal password. Every site therefore connects to one fixed machine, and the only way to change that is to edit and recompile.

The natural place for per-installation values is the standard .NET settings mechanism. I will make Settings a partial class deriving from System.Configuration.ApplicationSettingsBase and move it into ControlaBases.Properties so it matches the namespace the rest of the application now uses (ControlaBases.Classes, ControlaBases.Views). Making it partial probably lets a designer-maintained part live beside the hand-written handlers. Every property will be UserScopedSetting, not application-scoped, because the user has to be able to change and save them at runtime. Application-scoped settings are read-only through this API.

The properties fall into three groups. Servidor, Banco, Usuario and Senha describe the main DBControl connection, with defaults pointing at a local server and a "dbcontrol" database. ServidorOutrasBases, BancoOutrasBases, UsuarioOutrasBases and SenhaOutrasBases describe the connection to the client databases. Their server defaults to 127.0.0.1 and the rest default to empty. The third group holds the gerouDiretorios flag, defaulting to False, and a set of remembered strings (salvaTxtDir* folders, salvaTxtClieEmail* addresses, salvaTxtEmailTestemunha), all defaulting to empty, so the screens that use them can restore what the operator last entered. Each accessor reads and writes through the indexer with the same key as the property name. A mismatch there would quietly create an unrelated setting, so I will keep the names identical.

At the call site I will replace the literals with new Properties.Settings().ServidorOutrasBases, UsuarioOutrasBases and SenhaOutrasBases. The database name still comes from the existing banco.Trim() argument, so BancoOutrasBases is stored but not used at that call. Creating a fresh Settings instance per read is acceptable for reading user-scoped values from the config store, but it should be noted. A value set on one unsaved instance will not show up in another until Save is called, so whatever form edits these values, probably the new connection form, has to call Save. With empty defaults for the other-bases login and password, the first attempt on an unconfigured installation will fail to connect. GetConexaoOutraBase already returns a bool, and the ALTER only runs when it is true, so that path stays guarded. The operator still needs a clear prompt to fill the values in.

The namespace move is the biggest follow-on. Any file still referring to DBControl.Properties.Settings will stop compiling and needs a look. So does any Settings.settings or app.config section whose generated names or section group key off the old namespace: user settings are keyed by type name, so values saved under the old name will not carry over. The main-connection defaults should also be checked against wherever Persist builds that connection today.

A test should confirm that a fresh Settings instance returns the declared defaults: Servidor "127.0.0.1", Banco "dbcontrol", ServidorOutrasBases "127.0.0.1", empty strings for the other-bases login and password and the remembered paths, and false for gerouDiretorios. It should also confirm that a value assigned and saved is returned by a new instance. That catches both a key typo and a wrong scope.